Several handlers in this code keep directory paths in variables whose names suggest a file name. In one handler, a variable named like a file name holds the working directory. In another, the working directory sits in a "2"-suffixed variable right beside one that really holds the selected file's name. In a third, a similar name holds the separate "tem" folder. This makes it easy to mix up which path is which when changing these handlers. The names should say what each value holds. Behaviour must stay exactly as it is: the same folders are created, cleared and copied into.

Three handlers clear out a scratch folder under Environment.CurrentDirectory before they work on a file the user picked. The first builds paths from fName + "\\temp", but fName holds the current directory, not a file. The second declares fName = od.FileName, which is a real file name, and then fName2 = Environment.CurrentDirectory right beside it. The reader has to track which of the two is the directory. The third sets fName2 to the current directory plus "\\tem", a different folder from "temp". It then builds tempP from fName2 + "\\temp" plus the source extension, which joins the folder and file name into one confusing expression.

I am renaming the locals only. The working-directory value becomes currentDir in both places where it is used alone, and the "tem" folder becomes temDir. In the second handler I leave fName = od.FileName unchanged, because it really is a file name, and renaming the directory variable next to it removes the ambiguity. I could pull the repeated create-then-clear folder logic into a shared helper, but that changes the structure as well as the names. It also risks merging the "temp" and "tem" folders, which are distinct today. So I keep each block where it is and only change what the values are called. The existing comment about clearing temp before a new recording still describes the code.

The edge case that matters is keeping every resulting path string exactly as it is. Each Exists, CreateDirectory and GetFiles call must still receive the same concatenation. tempP must still resolve to the "tem" folder plus a file named "temp" plus the source extension, because ConvertToWav probably relies on that extension to tell MP3 from raw PCM. A stray mix-up between "temp" and "tem" while renaming would silently move files to a different folder.

Alongside this I am tidying a misspelled, awkwardly wrapped StreamReader local in another file. It gets the same name-only treatment, and its Encoding.Default read and its comment stay as they are. A check should confirm that each handler still creates and empties the same folder as before, and that the copied working file lands at the same path with the same extension.